When several AC26N devices are selected, the multi-selection properties view does not work. Its controls read and write the view model's own settings, and that object stands for no device. The view therefore shows meaningless values, and edits made there never reach the selected devices. The view should show the settings of the first selected device. Every channel-strip or device setting changed there should apply to each selected device, as if edited on that device directly. A change on any selected device should refresh the view. Behaviour with a single device must stay as it is.

Today every bound property on AC26NViewModel goes straight to this object's state. The channel gains, delays and inverted phases go through eq(c), which returns AudioChannelsVm[c].EqVm. Mute, solo, name and source go to AudioChannelsVm[c]. IntInputSource, IntDigOutConf, IntDigInPad, Name and Mute go to mdl. For a normal device that is correct. In the multi view, though, the same class is used with Selection set, and the object's own mdl and channels belong to no device. Reads show that dummy state, and writes change the dummy or try to send from it. None of the selected devices changes.

The boxes' view model handles multi selection another way. It keeps the preset on its own model, shows 0xff where the selected boxes differ, and uses MultiSelectionChange and MultiSelectionUpdate with writeBlock to push values out and pull them back. That works for two presets, but AC26N has several dozen properties of different types: float?, uint?, bool?, string and int. A "differs" marker for each, plus update code for each, would be a lot of duplication. I'll do something simpler. The view shows the first selected device, and each setter forwards the value to every selected device through the same property. Each device then sends its own change exactly as it does in the single view, and nothing is sent from the multi object.

To avoid repeating the loop in nearly sixty setters, I'll write one helper, toSelection(value). It uses [CallerMemberName] to learn which property called it and sets that property by reflection on each AC26NViewModel in Selection. It returns true when it has handled the write, and every setter begins with "if (!toSelection(value))" or an early return. When Selection is null the helper returns false and the old path runs unchanged. For reading, a shown property returns Selection[0] in the multi view and this otherwise, and eq(c) and the getters go through it. Outside the multi view, shown is this, so the getters read the same state as before. The channel-name setters can keep writing AudioChannelsVm directly, because that path only runs when there is no selection.

Refreshing needs two things. After forwarding, I raise OnPropertyChanged for the property once. Selected devices also change from the device side, and the comment says the multi manager passes those changes on through vm_PropertyChanged. I'll override that handler to call the base and then re-raise e.PropertyName. While my own forwarding runs, I set readBackBlock, the flag the boxes' view model also uses and probably defined on the base class, so that each selected device does not echo the change back. I need System.ComponentModel for PropertyChangedEventArgs and System.Runtime.CompilerServices for the attribute.

Some edge cases need thought. shown assumes Selection has at least one element whenever it is non-null, and I'll check that the manager never hands over an empty list. The reflection relies on the caller's name matching a public property of AC26NViewModel, which holds because every caller is that property's own setter. Mute is an override, so GetProperty should still resolve it to the one property, but that is worth confirming. Any exception thrown inside the loop would leave readBackBlock set, which is acceptable for now but worth knowing about.

A test should select two AC26N view models and set, for example, AudioChannelGain_Output3 and IntInputSource on the multi view model. It should check that both devices hold the new values, that the multi object's own model stays unchanged, and that PropertyChanged fires once for that name. It should also change a property on one selected device and check that the multi view model raises PropertyChanged. Finally, with Selection null, a setter must still reach mdl and the channel view model as before.